The shop detail panel refers to several shared layout values and the price-formatting helper through the instance: the plate-shadow animation ID, the language text offset, the frame distance, the detail line count and commatext. These members are meant to become shared across the class rather than per instance, and then the shop layout no longer builds. The panel should compile and behave exactly as before.

Right now the detail view reaches ANIM_PlateShadow, commatext, langtextofsy, onframe_distance and bsize through `this.`. In C#, a static or const member cannot be reached through an instance reference; that is a compile error. So once these become class-level, every `this.`-qualified use has to go. I am not touching members that stay per instance, such as calcoffset, detail_ind_spr, detailpricetext, detailtext and Sh_Work. Those keep their qualifier, so it stays visible which state belongs to the object. I could drop `this.` everywhere in one pass, but that churns lines with no reason. Keeping the `this.` on instance state keeps the two kinds easy to tell apart.

Nothing here should change what runs. The default and case 1 branch still plays the plate-shadow animation. The price still gets the "[#000000]" prefix and comma formatting. Its y position is still 250 plus the language offset. The clearing loop still empties and hides lines 0 through bsize minus one. The badge and commu layouts probably need the same qualifier cleanup for their own shared members, and I still need to check them. A test should confirm that the price text, its position and the cleared line count match the old behaviour.